When fetching the album database fails partway through the table fills, the recovery step that restores the database from its backup copy can itself throw if the database file is still present. The failure is reported wrongly and the database may not be restored. The restore should always put the backup in place.

Today both recovery paths call File.Copy from g_dbPath\db\backup_ plus g_db_file onto g_dbPath\ plus g_db_file without the overwrite argument. In the Catch block of the fill sequence, for example around the Dbo_CSV_DATA_ALBUM_AL_ALBUM_CODETableAdapter.Fill call, the live database file usually still exists, perhaps partly written. The copy then throws an IOException inside the handler. That means lstInfo never gets the original ex.Message, Ftp1.Abort() is never reached, and the backup is not restored.

The fix is to pass True as the overwrite flag in the Catch branch. I could delete the file first, but an overwrite copy does the same in one step. In the later "If Not File.Exists" branch the target is missing, so the flag changes nothing there. I add it anyway so both restores behave the same. If the backup file itself is missing, the copy will still throw, and I leave that alone for now.

A test should force a fill failure while the database file exists, then check that the backup content replaces it and that the exception message reaches lstInfo.